The inventory screens MI02, MI03 and MI04 have no test that checks they respect the archived-year rule. When a user picks a year that lies before the module's working period, deleting a row must be refused with the "Rok archiwalny - kasowanie niemożliwe!!" message. On MI02, starting an edit or adding a row must also be refused with the matching messages. In an open year, deleting must still work. Without a test, a regression here could quietly let users change closed inventory data. I want this behaviour covered for all three screens.

The test class already exercises M1 panels through EdenHost, EdenPanels and M1Shipped. The case just before this one opens a panel, deletes a row and checks the count in mg_dowody_combo. Nothing yet covers the archive guard on the inventory sheets: the bar-code sheet, the count sheet and the differences. These are mg_asn_bc, mg_asn_zc and mg_roznice_inw, shown as MI02, MI03 and MI04. All three hang off a group row in mg_grupy_inw. The year a user works in comes from a "_rok" item on the panel toolbar and a ":mc" view value. The module's working period lives in iksys.moduly.

I mean to write one test that loops over the three screens rather than three near-copies, since the steps are the same. First I reset iksys.moduly for M1 so the working year and month are January of the current year. Then June of last year is clearly before the working month, which makes it archived. I create one group for the current year, then one row per table linked to it. I open MI01 once, probably so the shipped panels are set up, and dispose that form. For each screen I do the following: set the month to 6 with SaveView, set the toolbar year to last year, select the row and click TBSTDDELETE, answering "Yes" and "OK". The dialog log must then hold the delete-refused message, and the row must still exist. After that I switch the year to the current one and delete again, and this time the row count must drop to zero. That second step shows the guard is tied to the year, not a blanket block.

Edit and add are only checked on MI02. I call BeginEdit and AddNew on the ControlPanelController inside WithAnswers with two "OK" answers. Both messages must appear, and IsEdit must stay false afterwards. Doing this once is enough for the edit and add path without tripling the dialog handling. I still need to look at whether MI03 and MI04 run edit and add through the same guard. If they do not, they may deserve their own checks later.

There are some edge cases. The year item is found with Single on the toolbar items, so a missing or duplicate "_rok" name fails loudly. The dialog log is cleared before each action so messages from an earlier screen cannot satisfy a later assertion. Each panel's form is disposed at the end of its loop pass. The messages are matched on exact text, including the double exclamation marks, so any change to their wording will be caught. No production code changes for this. It is a test-only addition to the existing class.